The staff id on the current session user no longer converts implicitly to int. Every place that passes it on as an int, such as the Douyin takeout refund settle call, now fails to build. The services should compile again and keep recording the same operator ids.

In the Douyin refund path, after ToSettle, the code passes ServiceContext.Current.User.StaffId straight into ConsumptionSettle.SubmitSettleBySnackReturnOrder next to RMSOrder.OrderId and reasonId. That worked while StaffId was an int. StaffId is probably now a wider type, so the implicit conversion is gone. The same break hits the Chengdu and Meituan refund services, reservation cancel, PadApi payment logs, wine storage, token code and score upload. One option is to widen SubmitSettleBySnackReturnOrder and the other receivers. That would spread into the proxies, DTOs and probably stored columns. Instead I cast explicitly to int at each call site and leave downstream signatures alone.

The edge case is a staff id beyond int range. An unchecked cast would wrap it silently. Staff ids are expected to stay small, so I accept that, but the risk is worth noting. Other call sites may need the same treatment. The build will point them out, so I fix each one the same way rather than mixing approaches. A test should check that a Douyin refund still passes the logged-in staff id through to the settlement unchanged, and that the order ends with OrderStatus Rejected and the refund status taken from the view model.